Our data tables fail to load correctly on machines whose system locale uses a comma as the decimal separator. For example, a value like "0.5" in a tab-separated table is either rejected or read as the wrong number, depending on the locale. This affects the utility values on each node here, and the same problem exists in the other table loaders: effects, talents, rewards, skills, parameters and the rest. The data files use a dot as the decimal separator, and they should load identically whatever regional settings the player's machine has.

In this loader, each row is split into `readData`. Fourteen `UtilityNode` entries are then built, with `m_iType` running from 0 to 13. Each `m_fValue` comes from `float.Parse(readData[1])` through `float.Parse(readData[14])`. A comment above the first parse already admits that `float.Parse` follows the current culture, so the separator in the file has to match it. That puts the correctness of the data at the mercy of the player's OS locale.

That dependency is the root cause. Without a format provider, .NET parses using `CultureInfo.CurrentCulture`. Under a locale such as de-DE or fr-FR, a string like "0.5" is read with "," as the decimal separator. Depending on the exact number style and culture, it then either throws or comes back as a wildly different number. Either way the table is silently corrupted or fails to load. Nobody can fix this by editing the data, because the same file has to load on every machine.

I'll pass `CultureInfo.InvariantCulture` explicitly to every `float.Parse` call and add `using System.Globalization`. Then the dot is always the separator, matching how the files are authored. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant at startup. That is global, it is easy to miss on other threads, and it would also change how UI text that should be localized gets formatted, so I prefer per-call parsing. `float.TryParse` with the invariant culture is another option. But some loaders, such as the parameter one, already rely on exceptions to log and drop bad rows, and switching to `TryParse` would change that error behaviour, which isn't what is being asked for. Once the call sites no longer depend on culture, the comment about culture-dependence becomes false, so I'll remove it. I'll leave the comment about the 14 entries indexed by type as it is.

I'm only touching float parses. The `int.Parse` calls in the sibling loaders stay as they are. Integers without group separators are unaffected by the decimal separator, so they are probably fine, though thousands separators would still be worth a look. Edge cases still to consider: values written with a comma in an existing data file would now fail under every locale, not just some. I should probably check that the tables really use dots throughout. Negative numbers and exponents parse the same under the invariant culture as they did under en-US.

The same pattern appears in many loaders, so they all need the same treatment in the same sweep. That covers the loop-based utility loader using `readData[8 + i]`, reward type values, skill MP consumption, kofu attachments, effect time and damage, talent values, the base stats and resistances, and the parameter list. A `using System.Globalization` goes into each. Any remaining bare `float.Parse` or `float.ToString` in the project that touches data files is still worth a search, because writing with the current culture would reintroduce the mismatch.

For testing, I want a row containing fractional values such as "0.5" and "1.25" to load while the current culture is set to de-DE. The test should assert that all fourteen `m_UtilityList` entries have the expected values, with `m_iType` matching the list index. The same row should give identical results under en-US and under the invariant culture. A second test can pin the comma case: under the new behaviour, a value written as "0,5" must not be read as 0.5.